Every generated entity row names its key property after its own type, such as viewCustomerLiteId, qtyId, BundleItemId or ReturnTypeId. Because of this, shared code cannot read or set an entity's key without knowing which entity it is dealing with. We want every generated entity, including views and procedure-result types like viewCustomerLite and procStoreSales, to expose its key under the one name Id, with the column named Id as well. Key lookups, grids and any shared helpers can then treat all entities the same way.

In viewCustomerLiteDataRow the key is declared twice under the type's own name: the static viewCustomerLiteIdEntityColumn, built with the name "viewCustomerLiteId", typeof(long) and true, and a virtual long viewCustomerLiteId property that reads and writes through it. The other columns (CustomerCode, EmployeeId, Key, TotalMilliseconds) are not part of this and stay as they are. Most table entities pass a second true to EntityColumn. This view, like procStoreSales, passes only one, so I rename the column and keep each constructor's flags exactly as they are now.

The cause is the generator's naming scheme, which appends "Id" to the type name. One option is to keep those names and add an Id property that forwards to them. That would leave two names for each key. Renaming the column constant to IdEntityColumn, the column to "Id" and the property to Id gives each entity one uniform member. I also add a using for RT2_5.Models.Interfaces in every file, probably so the partial classes can later implement a shared interface for Id. Nothing in these files uses it yet.

The rename breaks every caller of viewCustomerLiteId and viewCustomerLiteIdEntityColumn, and the same goes for every other entity. Those callers, plus any string references to the old column names in queries or bindings, need a search. The column name passed to EntityColumn also changes to "Id", so I need to check how it maps to the database or view column. A test should load a viewCustomerLite and a table entity and read Id on each, and should confirm that writing Id round-trips through IdEntityColumn.